The base addresses for the Max messenger API and its age-verification endpoint are fixed in the code. Deployments that need other hosts, such as a proxy or a test contour, cannot redirect them without a rebuild. These endpoints should take their hosts from the application's settings instead.

Right now this Max API class hard-codes two absolute URLs as constants. One is the platform API root used with the bot token. The other is API_REQUEST_AGE_URL, which points at a separate host. I'm moving every external service in the codebase off literal hosts and onto CurrentSettings_v2, so Max should follow the same pattern. That means two host values, HostMax and HostMaxAge, because the two endpoints live on different hosts.

A const can't read a settings property, so both become static expression-bodied getters. That way they are evaluated on every access, and a host changed at runtime takes effect without caching. ApiURL keeps its trailing slash by appending "/" to the host. The age path is appended after HostMaxAge. Because API_REQUEST_AGE_URL is public, I still need to check callers for any const-only use, such as attribute arguments, switch labels or default parameters; those would no longer compile. HostMax and HostMaxAge also need declaring in CurrentSettings_v2 with defaults matching today's addresses, and without trailing slashes. A test should check that the default settings produce exactly the current URLs, and that an overridden host appears in both.